Asking for a request's status by a gid that isn't known currently throws a NullReferenceException. This happens when the gid is unknown or has already been removed by GetRequestResults. Callers polling for status should get a clean "no such request" answer instead of a crash.

GetRequestStatus first looks up the request in one collection. If that lookup finds nothing, it falls back to a FirstOrDefault over PendingRequests. It then dereferences r.Status unconditionally. When the gid is in neither collection, r is null and the method throws. The doc comment even records this as its behaviour. That is common after GetRequestResults has taken the entry out, so a caller that polls once more after collecting results blows up.

I'll return null when r is null and keep building a RequestStatusDTO from r.Status otherwise. I'm not throwing a dedicated exception or adding a sentinel status, because a null return needs no new type and fits the FirstOrDefault style already used here. The doc comment has to change to describe the null return. Callers that dereference the result should probably be checked for null handling.

Tests should cover three cases: an unknown gid returns null, a gid removed by GetRequestResults returns null, and a pending request still returns its status.